In the settings form, the gender, hand and unit switches show the option that is not set. A left-handed user sees "Right", for example. That misleads anyone editing an account. Each switch should display the choice that is actually stored, so the form reads correctly at a glance.

The helper in SettingUIScript splits the sprite name on '_' and maps the third part to a bool. Today Female, Left and US give false, while Male, Right and Metric give true. The sprites are the other way round from the meaning of that bool: each switch's sprite names the opposite of the current choice. I could swap which sprite each switch loads, but the sprite-to-state mapping lives in this one function. So I am inverting the Female/Male, Left/Right and Metric/US returns here instead. The "press" case for audio is a different kind of switch and I leave it alone.

The code that turns this bool back into a saved setting still needs a look, to confirm save and edit both read it the same way. The test harness's Switch definitions have to list Male, Right and Metric as the pressed sprite. The account tests should pin down that the edit form shows Setting_Hand_Left and Setting_Gender_Male for the stored user. They should also check that toggling Unit_Button, saving and reopening still converts height correctly.